The COM interop declarations in the GrooveDynamicsMgr namespace mark each interface's type-library flags with bare numbers, such as TypeLibType(0x1040) and TypeLibType(0x100). A reader cannot tell from these which interfaces are dual and dispatchable and which are plain OLE-automation IUnknown interfaces without looking the bits up. Each of these attributes should state its flags by name so the intent is readable at a glance and matches the neighbouring interop files. The flag values must stay exactly the same, because any change would alter how the runtime binds these interfaces.

Every COM import in this file carries a TypeLibType attribute with a numeric literal. The dual interfaces use 0x1040: IGrooveAdvancedDynamicsManager and its 2 and 3 successors, IGrooveCommandContext2, IGrooveDelta and IGrooveDeltaExecutionContext. The IUnknown-only callbacks use 0x100: IGrooveAdviseEndSubscriber, IGrooveAdviseNotifySubscriber, IGrooveCommandEndSubscriber and IGrooveDeltaProgressListener. The InterfaceType attributes on those callbacks already use ComInterfaceType.InterfaceIsIUnknown. That makes the magic numbers beside them stand out, since one attribute reads by name and the other only by value.

The root issue is readability, not behaviour. 0x1040 is FDual (0x40) combined with FDispatchable (0x1000), and 0x100 is FOleAutomation. TypeLibTypeAttribute has constructors for both a short and a TypeLibTypeFlags value, and either one yields the same stored value. Writing TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable and TypeLibTypeFlags.FOleAutomation therefore changes nothing at runtime. Someone checking whether an interface is dual can now see it instead of decoding bits. Several doc comments here depend on that distinction, for example the note that IUnknown-only interfaces have no DispIds and bind strictly by vtable order.

One alternative is to keep the literals and explain them in comments, as the GrooveDocumentShareTool file does with "TypeLibType 0x1040 sets the dual and dispatchable flags". Comments like that restate the number and can drift away from it. The sibling files are dropping those explanations in favour of the enum. Another option is a local named constant, but the framework enum already names each bit, and a private alias would only add a second vocabulary. I am using the enum members directly.

The edge case is getting the bit arithmetic exactly right. None of the literals in this file include FNonExtensible (0x80). That matters because the GrooveFilesToolDataDelegate interfaces use 4288 (0x10C0), which does include it. Copying that three-flag form here would quietly change the type-library flags these declarations carry, so each 0x1040 must become exactly FDual | FDispatchable and nothing more. I am also leaving the order of attributes within each bracket alone. Some declarations put TypeLibType first and others put Guid first, and attribute order has no effect. Guids, DispIds, MethodImpl markers and member order stay untouched, because the doc comments warn that vtable order is load-bearing.

The same conversion is happening in the other interop files. The GrooveWin32UI, GrooveDocumentShareTool and GrooveFilesToolDataDelegate declarations are moving to named flags, as is the DGrooveDynamicsManagerSink declaration in this namespace, which also changes its InterfaceType(2) to ComInterfaceType.InterfaceIsIDispatch. Comments in those files that cite the old numbers are being reworded. Nothing in this file's comments cites a number, so no prose here needs updating. The remaining interop files probably still contain literal TypeLibType or InterfaceType values, and those still need a look.

A test should pin down that nothing moved. Using reflection, it can read TypeLibTypeAttribute.Value from each interface here and assert it equals the previous value. That means 0x1040 for the dual interfaces and 0x100 for the four subscriber and listener interfaces. It can also check that InterfaceTypeAttribute on the callbacks still reports InterfaceIsIUnknown. Beyond that, a smoke test that obtains an IGrooveAdvancedDynamicsManager3 and registers one of the callbacks would confirm that vtable and dispatch binding still work.